When a guild ranking reward row has only two rewards (the MVP reward plus one guild reward), the row shows no guild reward. The only guild reward never gets its icon or name set, and neither layout object is switched on or off. Rows with two rewards should use the two-item layout and show just the one guild reward, with the unused second slot hidden.

Right now the setup code sets slot 0 as the MVP reward every time. After that it only handles two counts: a `_rewardCount` of 4 turns on `guild_reward` and wires the three items, and 3 turns on `guild_reward_2set` and wires two items. Any other count skips both branches. So with 2 the guild slot is never filled and both layout objects keep whatever state they had before. That is probably the visible problem: a blank or stale layout.

The least disruptive fix is to let 2 go down the same path as 3 rather than adding a separate branch. The existing loop from 1 up to `_rewardCount` already wires exactly one guild item when the count is 2. That leaves the second item of the two-set layout. I will set `guild_reward_2set/item_2` active only when the count is 3, so it is also switched back on when a row with 3 rewards reuses the object. The comment above the branch needs to describe the new case. A test should check that with 2, `guild_reward` is off, `guild_reward_2set` is on, its `item_2` is hidden, and slot 1 has a texture and label. With 3, `item_2` must be visible again. Counts outside 2 to 4 should still leave both layouts untouched.